On the target screen, most of the grid and button behaviour does nothing. Edits in the site, employee and company grids do not mark the screen as changed. Typed month values are not cleaned to whole numbers. The grids' default data-error dialog pops up. Undo does not reload the grids. Switching tabs does not reformat the employee header rows. The buttons and employee-grid actions in the rest of the form are just as dead. The screen should respond as its handler code and comments describe, so that users can edit, undo and save targets reliably.

The frmTarget partial class has a full set of handlers for the grids, the tab control and the undo button. None of them carries a Handles clause. Examples are dgvSite_CellValidating, dgvSite_CellValueChanged, dgvSite_DataError, the matching dgvCompany and dgvEmployee handlers, tcMain_SelectedIndexChanged and btnUndo_Click. In VB a Sub named like an event handler is not attached to anything by its name. Unless something else wires these up, they are just private methods that never run. That explains the symptoms. mbChanges is never set from an edit. The whole-number cleanup described in the comment on dgvSite_CellValidating (for example "12.5.3" becoming "12") never happens. The empty DataError handlers do not suppress the grid's default dialog. Undo does nothing, and changing tabs skips FormatEmployeeHeaderRows. The other frmTarget partial has the same gap for the employee grid's context menu, cell click and validating handlers, for Save, Apply and Site Reset, for TestToolStripMenuItem, and for tpEmployee.Enter.

I will put a Handles clause on each of these subs, naming the control and the event its signature already matches. I could instead attach them with AddHandler in the form's load. Handles is better here because the wiring sits next to each handler and cannot drift out of step with a load routine. It also matches how the other partial screens do it: frmLeads and frmProcessCampaign declare their handlers with Handles, including shared handlers for several text boxes. I will treat both frmTarget partials together so the whole form is consistent.

Handles only compiles if each control field is declared WithEvents. The designer normally does this, but I still need to check dgvSite, dgvCompany, dgvEmployee, tcMain, btnUndo and the others. I also need to search the project for any AddHandler that already attaches one of these subs. If one exists, the handler would fire twice after this change. That would be harmless for setting mbChanges, but wasteful for btnUndo_Click, which reloads all three grids, and for the validators.

Once the handlers are live, some behaviour starts that never ran before. CellValueChanged fires while the grids are being filled. The only thing stopping a fresh load from looking like a user edit is the `If Not mbLoading` check, so the load paths probably need to set mbLoading around their data binding, and I should confirm they do. dgvSite_CellValueChanged and dgvEmployee_CellValueChanged do more work only when ColumnIndex is above 0 and RowIndex is above -1, so the first column and the header row are skipped. The validators look up the cell from e.ColumnIndex and e.RowIndex and act only when IsInEditMode is true. Leaving a cell that was not edited therefore changes nothing. Their exceptions are swallowed, so an input that cannot be cleaned stays as typed. tcMain_SelectedIndexChanged will now reformat the employee headers on every tab change, not only when the employee tab is chosen. That seems intended.

The DataError handlers have empty Try blocks. Attaching them means that bad values no longer raise the grid's default dialog and fail silently instead. This is what their comment describes as the purpose of attaching them.

A test should pin down the following. Typing "1250" or "12.5.3" into a site or company month cell and leaving it gives a whole number. An edit sets mbChanges, but loading a channel and year does not. A bad value raises no dialog. Undo rebuilds all three grids from the saved data. Switching tabs reapplies the employee header formatting. Each of these fires exactly once per user action. The same test should also confirm that Save, Apply, Site Reset and the employee context menu now respond.